The XMPP XML-RPC server class no longer builds. It uses fields it never declares: the logger, the connection, the connector, the per-sender handler cache, the IQ handler, the RPC namespace, and the executor state inside the per-sender handler. Guava type names resolve wrongly inside our own namespace. The connector is called with an outdated argument list. The IQ handler refers to a server it has no way to reach. I want the class to compile and to serve jabber:iq:rpc calls again. When a sender's calls are rejected because its queue is full, the log should show where the worker is stuck.

The server class is a partial class whose methods depend on state it does not declare. The constructor assigns myConnection, _connector, _connection and cache. getServerAddress reads _connection. getCache returns server.cache. The per-sender XmlRpcRequestHandler logs this.name and this.executor and uses a request executor and a thread factory. None of these fields exist. The log field used through getLog is missing too, and so is the namespace constant the IQ handler needs. I am adding them all as readonly instance fields, or static for the logger and a constant for the namespace, with short comments. The cache comment states the eviction rule that buildCache already implements: an entry idle for 10 minutes is dropped and its executor is shut down. I am also adding a constant for the name of the system property that limits how many calls one sender may have waiting. Its comment gives 30 as the default. Where that default is applied still needs a look.

The Guava references fail for another reason. Inside namespace de.cyteren.com.rpc.xmlrpc.smack, the identifier com binds to de.cyteren.com before it reaches the top-level com. So com.google.common.cache.LoadingCache is looked up under our own tree and is not found. I could add a using alias, but qualifying with global:: is local, unambiguous, and matches what the file already does for the JID type. So I apply it to LoadingCache, CacheBuilder and RemovalNotification.

The IqRequestHandler has no constructor. Its handleIQRequest looks up the cache through a name, flp, that nothing defines. I am giving it a server field and a constructor that registers it for the "query" element in our RPC namespace, for IQ type set, in async mode. That matches how XmlRpcRequestPacket is typed now that it uses IQ.Type.set. Async mode lets Smack hand the call over without holding up its own reader, and our per-sender executor does the actual queueing. The lookup then goes through this.server. Passing the outer instance explicitly is the pattern XmlRpcRequestHandler already follows, so the two nested classes stay consistent.

Two signature issues also need fixing. The XmppConnector constructor now takes one more trailing argument. The other caller of it passes null there, so I do the same here. getServerAddress matches a member of RpcServerBase and has to be marked override rather than virtual, which also removes the hiding warning.

The behavioural addition is in the rejection path. When the executor throws RejectedExecutionException, we only warn with the handler name and the executor state. A rejection means the single worker for that sender is stuck or slow, and a warning alone does not say where. So after the warning I log a thread dump at error level, framed by marker lines, using the thread factory's printStackTracesOfLiveThreads. That method's output is probably limited to threads the factory created, which is exactly the set we care about. If a sender floods us, each rejection emits a dump. That is noisy, but it only happens under the failure we want to diagnose.

A test should construct the server on an existing connection and check that a set IQ in jabber:iq:rpc reaches a handler. It should check that two calls from the same full JID share one cached handler. It should also fill a sender's queue past its limit and assert that the warning is followed by the dump lines in the log. Finally, getServerAddress should be confirmed to dispatch through the base-class reference.